On the robot chooser, starting a new drag to rotate the robot sometimes makes it jump or spin suddenly. The rotation should pick up smoothly from wherever the finger or mouse starts, so that each drag feels continuous and predictable.

RotateOnTouch only implements IDragHandler. In OnDrag it probably works out the rotation from the offset between Input.mousePosition and mousePrevPosition. Nothing resets mousePrevPosition when a fresh drag starts, so on the first OnDrag of a new gesture the offset is measured from wherever the last drag ended, or from the default zero vector on the very first drag. That large stale delta is what makes the robot jump. On touch devices it is worse, because a new touch can land far from where the last one lifted.

The clean fix is to implement IBeginDragHandler and set mousePrevPosition to Input.mousePosition in OnBeginDrag. The event system calls that once per gesture, before any OnDrag. I still need to check that OnDrag updates mousePrevPosition after every step. A test should start two separate drags at distant points and check that the first drag frame of each applies no sudden rotation.